Three player problems need fixing. A stun never ends: when it runs out, the player is stunned again for 2 seconds, over and over. After death, the player respawns at the checkpoint but faces the wrong way, because the saved facing is not restored properly. Also, the player's input actions stay enabled after the player object is destroyed. Stuns should end when their time is up. Respawns should restore the checkpoint's facing. A destroyed player should stop listening to input.

In the stun update, once `stunTimer` drops to 0 or below, `isStunned` is cleared and `StunPlayer(2)` is called right away, so every stun chains into a new 2-second stun and never ends. Dropping that call is the whole fix. The timer then simply ends the stun.

Respawn rotation is worse. The saving code here, and probably the `Start` of `SetRespawnPoint` and `LastRespawnPoint`, reads `transform.rotation` and keeps only x, y and z. The loading code builds a `Quaternion` from them with w set to 0, which is not a unit rotation, so the player ends up facing somewhere arbitrary. One fix would be to save w as a fourth key. I would rather treat the three stored floats as Euler angles everywhere: the writers read `transform.eulerAngles` and the reader uses `Quaternion.Euler`. That keeps the existing PlayerPrefs keys. It probably also matches the checkpoints' `spawnOrientation`, a Vector3 of angles. All three writers have to agree on this, or the reader will decode a mix of formats. A test should set a checkpoint's `spawnOrientation` to a 90° yaw, die and respawn, and check that the player's forward is near `Vector3.right`, besides position, health and water.

For input, the player enables `_controls` but nothing ever disables it. After the player is destroyed, for example on a scene reload, the actions probably still fire into a dead object. The generated `DefaultInputActions` only exposes `Enable`, so I will add a matching `Disable` that forwards to the asset and call it from `OnDestroy`. The actions belong to this player alone, so tearing them down there is enough.